The lookup service does not give the financial payment request screens, the regular one and the HR one, the shared "all common" data they need when they open. Both forms need it, the same way the other request types already get their common lookups.

This service already serves lookups through small one-line members. Examples are GetInsteadTimeSign and GetPartShift, which use the generic Lookup helper. Screens that need a bundle of shared data per user are served by an AllCommon<T>(userCode) helper. The financial payment request and HR request services are now being filled in: interfaces, AutoMapper maps, and a RequestAppService-based implementation. Their front-end forms still have no endpoint for the common data, so the gap is here, not in the request services themselves.

I'll add two members that delegate to AllCommon with the new FinancialPaymentRequestAllCommonDto and FinancialPaymentHrRequestAllCommonDto types from Models.Workflow.FinancialRequests.Dto. That needs a using for that namespace. Reusing AllCommon keeps per-user filtering consistent with the other requests and avoids a hand-written query. I still need to check that AllCommon can populate whatever properties these DTOs declare. The interface for this service and a controller action probably also need the new methods. A test should call both endpoints for a known user, such as 1001 or 1004, and assert a non-empty, well-formed response.